The test helper code that starts the fake download server and prepares temporary device folders (the `Janela` static constructor and the `Aparelho` class) writes every file and path call with the full `System.IO.` prefix: `System.IO.Path.Combine`, `System.IO.Directory.GetFiles`, `System.IO.File.Copy`, and so on. This makes lines long and noisy and hides what the helpers actually do. Reading and editing these helpers should be easier. The file, directory and path calls should read as plainly as the rest of the code. Behaviour must stay exactly the same.

The static constructor of `Janela` starts `python3` on the `servidor.py` script under `stubs/servidor`, and it builds that path with a fully qualified `System.IO.Path.Combine`. In `Aparelho`, `Raiz` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a `stubs` folder. `Novo` copies every file of a model from `stubs/adb` into a fresh `aparelho-<guid>` folder under the temp path, then sets `ADB_APARELHO`. All of these go through `System.IO.Path`, `System.IO.Directory`, `System.IO.File` and `System.IO.SearchOption` spelled out in full. The file already has `using` directives for `System`, `System.Diagnostics`, `System.Reflection`, `System.Windows.Forms` and `Xunit`, but not for `System.IO`. That missing directive is the only reason for the long names.

The straightforward fix is to add `using System.IO;` and drop the prefix at each call site. A local alias, or a small wrapper method for the copy loop, would also shorten things. But a namespace import is the idiomatic choice and matches how the other namespaces are already brought in.

The one real risk is a name clash. `System.Windows.Forms` is imported, and I need to check that none of `Path`, `Directory`, `File` or `SearchOption` resolves ambiguously against it or against `Xunit` or `System.Reflection`. As far as I know none of them defines these type names. I still have to confirm the file compiles without an ambiguity error, and I should check the rest of the file for other `System.IO.` uses so they stay consistent. Nothing outside this file has to change. No new test is needed because behaviour does not change. The existing tests that call `Aparelho.Novo` and open a `Janela` should keep passing, which shows the server still starts and the device folders are still copied.